The OEM4 wrapper no longer builds against the current card-dispenser and data-carrier libraries. It still names enum types that those libraries no longer offer: one is used when reporting whether a card sits in the read slot of a Co460, and another when checking for format adaption in three layer-reading routines. Several other files in the wrapper fail for the same reason. I want the wrapper to compile again against the present APIs. The exported functions must keep returning exactly what they return today, because existing callers rely on those return codes.

Today the card-position check reads the card positions from the Co460 and returns 1 when cp.ReadPos compares greater than Co460.CardPosition.NotPresent, and 0 otherwise. The three layer routines build a CardFlags object from the directory's chip flags. They treat the card as format-adapted when FormatInfo equals CardFlags.FsFormatInfoFlags.FormatAdaption. Neither of these enum names resolves any more. ReadPos is now typed with Co460.CardType, where NoCard marks an empty slot. CardFlags format values sit in CardFlags.Format, which now carries FreeSpaceDirectoryOnly, FormatAdaption and SkiPark next to the older values.

The fix is to point each reference at the enum the library now exposes: Co460.CardType.NoCard for the slot check and CardFlags.Format.FormatAdaption in all three routines. I keep the comparison operator and the null guard on oCFlags as they are. I could cast the old numeric values instead, but that would hide the library's meaning behind magic numbers. The `> NoCard` test only keeps its meaning if NoCard is the lowest member of CardType. I still need to check that in the library, because otherwise a present card could report 0. The comment above the slot check still speaks of NotPresent. It is harmless, but I should adjust it so it matches the code. The same migration is needed elsewhere in the wrapper: the SkiPark check moves to CardFlags.Format, the download-state switch moves to DownloadNotifyEventArgs.State, and Co460.Transport calls now need an explicit options argument.

A test should pin down that the slot check returns 0 when ReadPos is NoCard and 1 for any card type above it. The three layer routines should still see format adaption exactly when the flags carry FormatAdaption. If oCFlags is null, they must keep treating the card as not adapted.